Several tests copy the same boilerplate to capture what the game writes to the console: save the console writer, redirect it, run the steps, then restore it in a finally block. The boot test for a corrupt PlayerData.json is one of them. I want one shared way to capture that output so each test states only what it runs and what it expects in the log.

The corrupt-save boot test writes a truncated PlayerData.json and boots the loading scene with isDebug ticked. To collect what Debugger.Log writes, it saves Console.Out, swaps in a StringWriter, and restores the console in a finally block. It then checks the captured text for "readPlayerData Error=". The pickup test and the rewarded-ads test repeat the same pattern nearly line for line. I'll add a static helper on TestGame that takes the steps as an Action and returns the captured text as a string. The restore stays inside the helper's finally, so it can't be left out in a new test. Returning a plain string also removes the ToString calls from the test bodies.

The Assert.True on RunUntil stays inside the lambda. If it fails, the helper's finally still restores the console before the exception propagates, so later tests keep their output. The log assertions and the player-data checks stay outside the lambda, unchanged. The pickup and SDK tests switch to the same helper. The SDK test can also import UnityEngine.Advertisements to shorten its NextResult lines. The existing assertions should pass as before: the error text in the log, iPlayerLv reset to 1, a non-null CarModelDataDic, and the first_start_loading event.